The store screen code no longer compiles cleanly against the current analytics client: the two calls that send the store items analytics event still treat the tracking call as if it returned a value. The project needs to build again, with the same store analytics events sent as before.

In both places where the store items event is sent, the code calls CatapultAnalyticsClient.Store.StoreItemsEvent.TrackEvent with the current store, AnalyticsUtilsClient.StoreSessionId, storefront data and the previous view. It assigns the result to a discard with `var _ =`. That pattern probably existed to quiet a warning about an ignored return value, such as an unawaited task. It only compiles while TrackEvent returns something. If the method now returns void, which I infer from the tidy-up around it, `var _ =` is a compile error. I could reshape the call, but the simplest correct fix is to call TrackEvent as a plain statement and pass exactly the same arguments.

The related cleanup elsewhere also needs finishing. GetPreviousTier should reach the services instance as CatapultServices.Instance, not through the doubled CatapultServices.CatapultServices.Instance. I still need to search for any other `var _ =` uses of TrackEvent. A test, or at least a build, should confirm that opening the store still sends one store items event with unchanged arguments.